Buying an improvement for a boost-skill card or a booster card charges the wrong amount. The player pays the price of the level after the one being bought, not the level the button and the cost text showed. So a player who sees a price of 150 can be charged more and end up with fewer credits than expected. Each purchase should deduct exactly the displayed price for the current level, then advance the card's saved state and persist it. This matters because credits are the game's economy and wrong charges break player trust.

In the boostSkill and booster branches of the improve-purchase path, the code first checks that the player can afford the price derived from MultiplyPriceImprov on the card's current SavedData.ActualState. Inside that branch, it then overwrites ActualState with newIncreaseImprov(...) before calling economyCtrl.MakePurchase. The charge passed to Cost_Buy is recomputed from ActualState, so it uses the already-incremented level. The affordability check and the displayed price are based on one level, and the deduction is based on the next level, which is probably a higher multiplier.

The smallest correct fix is to reorder the statements. I call MakePurchase first, while ActualState still holds the level that was checked, then advance the state, then SaveData, Check_Update_CardImprove and WhenMakingPurchase as before. The code also suggests another route: compute the price once into a local and reuse it for both the check and the charge. That is arguably cleaner, but reordering keeps the two branches close to their current shape and fixes the mismatch directly. Both branches share the same pattern, so both get the same reordering. Other card-type branches in this method probably need a look for the same ordering mistake.

A test should buy an improvement after a known setup and pin down two things. The saved JSON should show the advanced level, for example ActualState 2 in the ScoreBoost file. The remaining credits should equal the previous balance minus the displayed cost. That catches any regression that charges against the post-increment level.